When the cloud does not serve the cashier package, the api/client/cashierSoft endpoint still looks successful and hands back whatever the cloud replied with, as if it were the installer. A missing package should come back as a failed result, so the client never saves a broken install.

In UpgradeTask, both download paths call httpClient.GetAsync and then read the response stream straight into a byte array. Neither looks at the status code first. So a not-found reply from the cloud is treated as the package, and its body, empty or an error page, goes out as the download. I want a non-success status to fail loudly, so I'll call response.EnsureSuccessStatusCode() right after each GetAsync. The exception should then turn into succeeded = false through the endpoint's normal error handling, but I still need to check how the API wraps exceptions. Checking for a zero-length body instead would be weaker, because an error reply can have content. The status code is the real signal.

For the test, I'll make the stub cloud stop serving the file. The stub serves from its build output under bin/Debug/net10.0/download/client, not from the source stubs folder the earlier byte comparison reads. So I'll move that built file aside and assert that succeeded is false. The move back goes in a finally block, so other tests still find the file.